The product-names cell in the trade report is built in a StringBuilder named `lifts`. The name does not say what the builder holds and reads like a leftover from some other context. It should be renamed to say that it collects product names, with the rendered output unchanged, so the code is easier to follow and maintain.

Right now the trade report walks `reportItem.Products` and appends each `p.Name` to a StringBuilder called `lifts`. The `firstl` flag puts the first name in bare and every later one after ", ". The result becomes a Phrase in `table2`, in 8pt Helvetica dark grey. The comment above the loop already says it is building a product-name list, so the variable name clashes with what the code does. I'm going to rename it to `productNames`. This is the same kind of clean-up being done elsewhere in reporting, where names that are misleading or misspelled get replaced with descriptive ones.

Behaviour has to stay identical: same join logic, same font, same cell. I'll leave `firstl` and the plain loop alone rather than moving to string.Join. That keeps this a pure rename with no change in logic. The variable is local, so nothing outside this block refers to it. Any test only needs to confirm that the rendered cell still reads "A, B" for products A and B, and just "A" for a single product.